Column-level permissions are only enforced on the plain field values of an update (EntityData). When the same command carries an UpdateQuery or PushQuery, the columns named in those documents are never checked, so a caller can change columns their roles do not allow. The same kind of update also fails when the supplied data already contains ItemId, and rewriting "_id" in the query text corrupts any field name or value that merely contains that text. Every way an update names a column should go through the same permission rule, and both failures should be fixed.

Today ValidateColumnLevelSecurity takes only the entity type, the EntityData JObject and the SecurityContext, and walks the EntityData properties against the cached EntityColumnPermisssion attributes. The handler also accepts command.UpdateQuery and command.PushQuery as raw strings and applies them later, but nothing looks at which columns they touch. The sibling handlers have the same gap with their parsed update, push and increment documents, so I want one rule everywhere: every top-level name in those documents is a column that must pass the same test as EntityData keys.

Here the queries are still strings, so I give the method a params string array, skip null or whitespace entries, deserialize each with BsonSerializer into a BsonDocument and take its Names. Paths such as "Chapters.$[x].Name" have to be cut at the first dot so the permission lookup sees the root column. A column fails if it is in UpdateIgnoredPropertyNames or if no attribute with that ColumnName has Permissions intersecting authData.Roles; I add a "Column level security failed" failure and return at once, matching the existing loop. Using params keeps the other call sites valid. The other handlers already hold parsed BsonDocuments, so they probably take a BsonDocument array instead of reparsing. A malformed query string will now throw during validation rather than later; that seems acceptable but is worth a look.

Two smaller fixes sit nearby. When merging the stored record into ItemToUpdate, the "_id" key is always let through and mapped to "ItemId", so if the caller's data already has ItemId, Dictionary.Add throws; assigning through the indexer lets the stored value win instead of crashing. And the query is currently turned into a JObject after a blind replace of every "_id" occurrence, which also mangles names like "parent_id" and string values. A regex with word boundaries, followed by an optional quote and a colon, limits the rewrite to an actual _id key; since underscore is a word character, "parent_id" is left alone.

Tests should show that a push or increment naming a column the caller's role lacks returns "Column level security failed", that an allowed column still succeeds, that an update whose data includes ItemId no longer throws, and that a value containing "_id" comes through the query filter unchanged.